The private lighting helper in SceneLighting takes its EnvMan argument under the name `__instance`. That name fits a Harmony patch entry point, but here it wrongly suggests the helper is injected or patched itself. The parameter should get a plain, descriptive name, with no change in behaviour.

ApplyLighting is an ordinary private static method. The patch body calls it and forwards its own `__instance` along with env and the four intensity values. Inside, the parameter is used only to fetch `m_dirLight`, guarded by a null check. Harmony gives `__instance` its special meaning only on patch method signatures, so reusing that name on a helper is misleading. A reader could think Harmony fills it in, or could hesitate to rename it. I'll call it `envMan`, which matches its type and its role.

Since the method is private and the argument is passed by position from the caller, only the parameter and its one use inside the method need to change. The caller stays as it is, and so do the early-return guard and the factor resets. Nothing about runtime behaviour changes, so there is no new case worth testing. Compiling and checking that the lighting still applies is enough.